Downloads history is capped at 200 jobs when saved, but it keeps the oldest ones, so new downloads vanish after a restart once the history is full. Also, removing a download while it is running leaves its partial file on disk. Recent jobs should survive restarts, and removed downloads should leave no leftovers.

Save writes `_jobs.Take(200)`, which keeps the first 200 entries in list order. A user with a long history therefore loses every job added after that point, including the one they just started. Taking the tail with `Skip(_jobs.Count - 200)` keeps the newest instead. When the list is shorter than 200 the count goes negative, and Skip treats that as zero, so nothing is dropped. A test should preload 200 finished jobs, add a new order with persistence on, and check that the reloaded list still contains the new order's jobs in their expected states.

The second problem is the `.part` file of a job removed while it runs. The file is probably still open, so the removal path can't delete it right away. The finally block of the run is the one place where the file is known to be closed. There, while I free the `_run` slot under `_gate`, I check whether `_jobs` still contains the job. If it doesn't, I delete `part` and swallow any error. The removal code itself probably needs a look to confirm it skips running jobs. A test should remove a running job and, once the run ends, expect the partial file to be gone.